In the V3158 C# rule, the const-variable exception helper is called CheckException3, which says nothing about what it checks. Readers of CheckDiagnosticExceptions must open the helper to learn its purpose. The helper needs a descriptive name, with behavior left exactly as it is.

CheckException3 is a private static helper that only delegates to ConditionalRuleUtils.IsConstVarUsedInBinaryExpression with the expression and model. Its doc comment says operations involving const variables are skipped. CheckDiagnosticExceptions calls it as one of its early-return checks. The numbered name is opaque, and the comment and the delegated call are the only things that explain it. I'll rename it to UsesConstVariable so the call site reads as the condition it tests. I'm keeping the comment, since it still explains why the case is exempt.

This is a pure rename. The signature, the delegation and the call in CheckDiagnosticExceptions stay the same apart from the name. Because the method is private, nothing outside this class should reference it, but I still want to search the project for other references to CheckException3 before I finish. Other numbered helpers in this class could probably be renamed the same way, but that is out of scope here. No new test is needed, because existing V3158 tests with const operands should keep passing and will confirm the behavior has not changed.